The two custom marker bitmap helpers in the Android map renderer, including GetCustomBitmapDescriptorFineTune, store the result of BitmapDescriptorFactory.FromBitmap in a throwaway local and then return it. I want them tidied so the code reads cleanly, with marker output unchanged.

Both helpers draw the label text onto copyBitmap with canvas.DrawText, pass that bitmap to BitmapDescriptorFactory.FromBitmap, assign the result to a local named bitmapDescriptor, and return that local on the next line. The variable adds nothing: it is not logged, checked or reused. It is just noise, repeated in both methods. I'll return the FromBitmap call directly in each place. I'm deliberately not merging the two near-identical methods into one. That would be the bigger cleanup the duplication suggests, but it risks changing the fine-tune positioning and belongs in a separate change.

Behaviour stays the same. The descriptor is still built after the text is drawn, and the return still sits inside the same block as before, so whatever that block releases happens at the same point. No callers need to change. A test or visual check only needs to confirm that markers still show their text labels exactly as they did before.